The roomData class summary says an elevation gets a callout when "the sheet shows it turned". That wording is vague. Readers can't tell which elevations are meant. The summary should say exactly which elevations get a callout, so the documentation matches what the tool does.

This is a change to the XML doc comment only. Today it says that an elevation the sheet shows turned gets its callout, with the level-of-heights marker (loh), the grid type and the filled region type, and that the callout takes its place. "Shown turned" leaves the reader to guess which elevations qualify. The layout places elevations round the plan, and as I understand it, only some of them can be rotated into place by the viewport. The others need a callout. Those are the one below the plan and any at an angle. I want the comment to name them explicitly.

I still need to check the sheet-layout code to confirm those really are the cases that take the callout path. The comment should describe that code and must not drift from it. The rest of the summary stays as it is: scales, crops, tags, sheets and rows are all still accurate. No behaviour changes, so no test has to change. If there is a layout test, it could pin down that the below-plan elevation and angled elevations become callouts, and that the viewport rotates the rest.